Two loading spots in this business object, the reload guarded by the object state and LoadWithInstructions, are cluttered with redundant casts and a terse uppercase local name. They are hard to read and out of step with the usual naming style. I want them tidied with behaviour left exactly the same.

Both methods build a LoadSchema and pass it to this.Load with null, true, null, null. In the first, the reload only runs when State is neither ObjectState.New nor ObjectState.NotExist. It uses GroupAttributes.LOCALREFERENCES and two nulls, each cast to List<IDataMember> and Dictionary<IChild, IChildSchema>. The schema is then cast to ILoadSchema before the call. LoadWithInstructions asks for "DOCUMENT" with GroupAttributes.REFERENCES and "INSTRUCTIONS". The casts and the name LS add noise without adding meaning. I want the local named loadSchema and the casts dropped, keeping every argument the same.

The risk is overload resolution. The null casts may be what selects the three-argument LoadSchema constructor. If another three-parameter overload accepts reference types in those positions, bare nulls could become ambiguous or bind to a different overload. I still need to check the LoadSchema constructors and the Load overloads, including whether any Load takes LoadSchema directly, to confirm the same ones are chosen. A test should pin down that a loaded, existing object reloads with local references, that new and nonexistent objects are returned without a load, and that LoadWithInstructions still brings in INSTRUCTIONS.